The right-hand grasp event on the grasp-gesture animation mapper uses the left-hand event type. This is inconsistent and confusing in the inspector and for listeners, who may wire right-hand grasps against the wrong type. The right hand should have its own right-hand event type, matching the left.

In H_Anim_Mapper_GraspGesture, the public field R_hand_Grasp is declared as L_hand_graspEvent, and Awake fills it with a new L_hand_graspEvent when it is null. The left side, L_hand_Grasp, uses L_hand_graspEvent properly. This looks like a copy-paste slip: the right-hand field got the left-hand type. I need to check that an R_hand_graspEvent type exists in the project. Its name suggests it does, but I can't be sure it has the same invoke signature as the left event. I'm not making any other file change, so it has to already be defined.

The fix is to change the field's declared type and the fallback construction in Awake together, so the null-coalescing assignment still compiles. Any code that calls R_hand_Grasp.Invoke, or adds listeners, should keep working if the two event types have the same arguments. That still needs a look. Listeners already serialized in scenes on this field may need rewiring if Unity treats the new type as a different serialized shape. A test should confirm that after Awake, R_hand_Grasp is a non-null R_hand_graspEvent and that a right-hand grasp raises it.